The shared model entities have had several enum members renamed or merged: the communication channel values, the analytics log types, and related enums. The desktop tools view models still use the old names, so they no longer build against the updated models. The view models need to follow the new names so the application compiles again. Behaviour must stay as it is: Wi‑Fi tools should still go through the same firmware and PIN checks, authentication, removal and disconnect paths. Coachmark and connection analytics should still be sent under the matching event types.

This view model checks `Tool.Channel == CommunicationChannel.Wifi` in several places. It returns early for Wi‑Fi tools whose firmware major version is below 7. It finds the matching older `IPriraTor` camera before deciding on the PIN dialog. It chooses the `priraTor` authentication branch. It removes the first Wi‑Fi tool when adding is suppressed. It finds the Wi‑Fi view model to dispose on disconnect. It also sends two analytics events: the download coachmark log under `LogTypes.COACHMARK_COMPLETE`, and the tool connection event, with its tool properties and "Firmware Version", under `LogTypes.TOOL_CONNECTED`.

The shared enums have been reworked, and those members no longer exist under those names. As I understand it, `CommunicationChannel.Wifi` is now `WiFi_Infrastructure`. The coachmark log types are merged into `COACHMARK`, and the connection event is now `DEVICE_CONNECTED`. The sibling view models have the same problem: `NET` becomes `Ethernet`, `ConnectionType.WiFi` becomes `WIFI`, `ActivateDialogResult.OK` becomes `Ok`, and the coachmark and measurement category names change. So this is mainly a compile fix, done as a one-to-one mapping to the new members.

I could instead put obsolete aliases on the enums so old call sites keep compiling. That would keep two names for one value in the model and hide the rename from anyone reading these view models. The sibling view models are moving straight to the new names, so I do the same here and keep everything consistent. I keep every condition, including the early returns, the firmware check and the FirstOrDefault lookups, exactly as it is. Only the enum member changes.

The main thing to check is whether `WiFi_Infrastructure` really stands for everything the old `Wifi` covered. The name suggests other Wi‑Fi modes may now exist as separate members. If a tool reports one of those, all five checks here would skip it: the PIN gating, the old-camera match, the authentication branch, the suppressed-add removal and the disconnect lookup. I still need to look at the enum and at where channels are assigned to confirm that Wi‑Fi tools land on this value. On analytics, the coachmark completion log now shares the `COACHMARK` type with the interaction and report coachmark logs. The event type alone no longer tells them apart, so the difference has to come from the properties that `GetLogTrack` fills in. Anything downstream that filters on the old event names probably needs updating, but that is outside this code.

Other places have to move in step. The tool view model, the PIN dialog view model, the coachmark view models, the report view model and the measurements view model all use renamed members. The tool view model also needs a `StatusCode` alias to resolve an ambiguity, and the PIN dialog view model drops an unused using. I should search the whole solution for any other use of the old names before calling it done.

A successful build is the first check. Beyond that, tests should show that a tool on the `WiFi_Infrastructure` channel with firmware major version below 7 still causes the early return. They should show that authentication still goes through the `IPriraTor` branch for such a tool. They should also show that suppressed adding removes the first Wi‑Fi tool, and that disconnect finds and removes the right Wi‑Fi view model by serial number. For analytics, a test with a fake analytics service should check that connecting a tool logs `DEVICE_CONNECTED` with the firmware version property. It should also check that the download coachmark path logs `COACHMARK`.